Under Mono, a setting that the user never changed from its default is written to the settings file as empty. After a restart such settings come back blank or wrong, for example the save folder name or the shooting date. Every setting should survive closing and reopening with its default value intact. Separately, bound controls don't show a setting when it changes, so after a settings change the whole form should show current values, not only some controls.

On closing, FormMain_FormClosing just calls Settings.Default.Save(). Under Mono, a property whose value was never touched is still treated as being at its default, and it is written out empty. On reload, such settings come back wrong. The companion test probably pins this with Basic_Place_textBoxFolderName and dateTimePickerSatueibi. The fix is to walk Settings.Default.PropertyValues before saving and assign each PropertyValue to itself. That marks every value as set, so its real value is written. It is cheap, and it needs no list of which settings are affected. Listing defaults by hand would miss new settings.

ShowSettings currently sets only the controls the designer does not bind. Callers of ShowSettings call ReadBindings beforehand, and the options dialog refreshes only three controls. So I want ShowSettings itself to call ReadBindings(Controls) first. Then every caller refreshes the bound controls too, and ReadBindings can become an instance method.